The chart drawers hard-code the font family name "Segoe UI" and several font sizes and padding numbers in many places. Changing the chart typeface or title size means hunting through every drawer. These values should live in one place so all charts stay consistent and are easy to adjust.

Right now the gauge drawer builds its fonts inline. The label font is new Font("Segoe UI", 12f), the unit font is "Segoe UI" at 14, and the title font is "Segoe UI" at 14 bold. The base drawer's title font, the bar and scatter axis fonts, and the pie font all repeat the same literal family name. The title size of 14 also appears in more than one drawer. Nothing forces these to agree, so they will drift apart.

The drawers already read colours from Definitions, so I'm putting DEFAULT_FONT and TITLE_FONT_SIZE there rather than making a separate settings class. In the gauge, the 12f label size and the unit size of 14 stay as literals. Only the bold title size moves to TITLE_FONT_SIZE, because that value is shared with the base DrawTitle. The other drawers need the same treatment, which brings in AXIS_FONT_SIZE, TARGET_FONT_SIZE, PADDING_BORDER, PEN_WIDTH and the A4 dimensions. A test should render a gauge with a title and check that its layout and size match the current output, which confirms the constants keep the old values of "Segoe UI" and 14.